The v5.1 to v6.5 edit-flag conversion no longer lines up with the edit-flag enums it works with. It still maps flags such as Edit, Add, Init, Clear and CustomDelete. The other version converters name the v6.5 flags differently again, so the converters disagree about which flags exist. The converter should carry each v5.1 edit flag over to the v6.5 flag of the same name, for the seven flags the enums now define: modified, appended, deleted, registered, not registered, error and duplicate error. Migrated device records then keep their edit state, and the build stays consistent across converters.

Right now GetEditFlag in V51toV65.Common switches over DataObjectV51's EEditFlag. It returns the identically named DataObjectV65 member for Edit, None, Add, Delete, Init, Clear and CustomDelete. Anything else falls into Case Else, and as the comment there says, that yields the zero value of the v6.5 enum. The sibling converters for v2.3, v3.45 and the v6.5 identity mapping each name a different set of v6.5 members: Change/NoHost/HostErr in one, Print/Scan/CopyPrint in another, Create/CreateEdit/CreateEditDelete in a third. They cannot all match one v6.5 enum. The edit-flag enums probably now share a single vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That means the old member references here are stale.

I'll keep the existing structure and replace the seven cases with the seven current names, each mapping by name to itself in the target enum. I could collapse the switch into a numeric cast, since the names now match. But the v3.45 converter states that mapping is by name, not numeric value, because the enums may number their members differently. A cast would silently break if the v5.1 and v6.5 orderings diverge. An explicit Select Case also keeps an unknown value from turning into some arbitrary member.

The edge case is the loss of an explicit None arm. Any v5.1 value without a named case, including one that is zero or a combination of bits, goes to Case Else. It gets the v6.5 enum's zero member, whatever that is. I still need to look at the enum definitions to confirm which member sits at zero in each version, and whether any current member is missing from my list. If the v5.1 enum has an eighth member, it would quietly fall to the default.

The same rename has to reach the v2.3, v3.45 and v6.5 converters so they all compile against the same v6.5 enum. Those converters are being updated in step with this one. Any other caller that references the old flag names probably needs a search too. A test should feed each of the seven v5.1 flags through GetEditFlag and assert that it returns the same-named v6.5 flag, comparing by name rather than integer. It should also pass an undefined value and assert that the result equals the v6.5 enum's default.